In the Asian Set 2 toolbar of the program editor, the tooltip overlay is added to the POU view's adorner layer every time it is requested. Earlier overlays are never taken away, so they pile up on top of each other. Only one tooltip overlay from this toolbar should be visible at a time.

Right now the method that shows the tooltip gets the adorner layer for pouView and loads the AsianSet2ToolBarToolTipTemplate into a new UserControl. It then adds a new AdornerContainer to that layer. It keeps no reference to what it added, so each call leaves the old adorner in place. Repeated triggers stack identical overlays, and there is no handle to clean them up later. The fix is to keep the last adorner and the layer it was added to as fields. Before adding a new one, I remove the previous one. I store the layer as well as the adorner because pouView may change between calls, so the next call's layer may not be the one holding the old adorner. I remove it from the layer it was actually added to.

The null checks cover the first call, when nothing has been added yet. I'm not changing how the layer is looked up; a null layer from GetAdornerLayer would still fail the same way, which probably needs a look. A test should call the show method twice, possibly with different POU views, and check that exactly one tooltip adorner remains.